The audio relay engine, which captures the microphone and plays it into the Douyin virtual cable, looks up all its log lines, status messages and device names through string accessors with meaningless names such as aAn, abf, KX, alJ and LookupString3941. Reading the relay code or tracing a log message back to where it is produced is close to impossible. The accessors should be renamed to say what each string is for: the log category, relay start and stop, capture and output recovery, stats fields, monitor warnings. Behaviour and the text the user sees must stay exactly as they are.

The relay engine has a fairly involved lifecycle, and every message in it goes through StringTable. It logs the startup stage on failure, looks up the cable render device by name and throws if the device is missing, and logs overflow details when the buffer rejects samples. It also writes periodic stats covering packets, input milliseconds, discards, write failures and peak buffering. On top of that it handles the capture Stopped event, reacts to recovery events from ResilientPlayer, retries the microphone in RecoverAsync, and runs a monitor loop that looks for output stalls, default-device changes and missing data. Each of these call sites uses an opaque accessor like aAn(), alL(), abg() or LookupString3936(). Nothing in the name says what the text means, so anyone reviewing the code has to jump into the table for every line.

The fix is a rename. Each accessor gets a name that states its role: AudioEngineLogCategory for the repeated log category, DouyinCableDeviceName for the device string used both in the lookup and in the ResilientPlayer constructor, RelayStatsLogPackets and the other stats pieces for the concatenated stats line, and MicRestartFailedAttemptPrefix/Middle for the retry log. I am not moving the strings inline or changing how they are concatenated. The table is probably there so the text can be localised, and other parts of the app use it the same way.

Some accessors are shared with other files, and their renames have to agree everywhere. LazyString517 and LazyString522 are also used by VirtualCableBridge for "mic capture started" and "cable output started", so they become MicCaptureStarted and CableOutputStarted in both places. Oo() is a separator between log fields, and the name AudioLogFieldSeparator has to fit every place it is used. The ResilientPlayer strings and the view model's strings are being renamed alongside this file. The StringTable definitions need the same renames, and any remaining callers elsewhere still need a look so that nothing refers to an old name.

I have to be careful with names that differ only by letter case, such as alJ and alj, abg and abG, or alM and alm. They are different strings. Mapping them by eye is error-prone, so I pair each old name with its new one at the call site rather than guessing from similarity. The stats line is the riskiest spot because it strings several prefixes and values together in a fixed order. The new names have to follow that order: packets, input ms, discards, discarded ms, write failures, peak ms, then the separator and the meter stats.

Control flow stays as it is. The same conditions decide between RelayCaptureStoppedWithError and RelayCaptureStopped, the 750 ms stall threshold passes the reason through TryRecover, and the retry delay is still 250 * attempt. Only identifiers change, so the produced strings should come out byte-for-byte identical.

A test would be worth having. It should check that each renamed accessor returns the same text as before. The composed overflow, stats and startup log lines should come out the same for fixed inputs. When no cable device is found, the exception message should be unchanged.